The graphics object behind annotation and form-field appearances exposes two members with unclear names: the call that prepares a fresh content stream before drawing, and the property that gives access to the raw content stream. Anyone writing or maintaining appearance code for combo boxes, text fields, list boxes or free-text annotations has to guess what these do. Give both members names that plainly describe their purpose, and update every caller. The generated appearance streams must stay byte-for-byte the same. Nothing about how fields or annotations render should change.

The appearance builder for this choice field, probably a combo box since it draws only `BuildTreeNode.SelectedItem.Name`, creates a new `PdfAnnotationAppearance` and then calls `UncheckDirectory()` on its `Graphics`. After that it writes everything through `appearance.Graphics.ProcessAspect.InternalStream`. That covers the clip rectangle via `SplitStub` and `CleanIcon`, the `/Tx BMC\nBT\n` opener, the default-appearance font string, the `Td` offset, the encoded item name with ` Tj`, and the closing `ET\nEMC\n`. It finishes with `CompressAndClose()`. Neither name says what it does. `UncheckDirectory` actually prepares the appearance's content for drawing, and `ProcessAspect` is just the content stream wrapper. Anyone reading these builders has to look up both members to follow the code.

I plan to rename them to `ResetContent()` and `ContentStream` on the graphics type and change every call site in the same step. I could keep the old names as obsolete forwarders for a while. But the same pattern repeats almost word for word in the text field builder, the free-text annotation builder and the list box builder. Leaving two names for one member would keep the confusion going in exactly the code I want to clean up. The graphics class itself has to be updated too. Before settling on a clean break, I need to check whether these members are part of the public surface. If outside callers use them, an obsolete alias is probably worth adding.

This is a pure rename, so behaviour has to stay identical. The order of writes into the internal stream matters. The comments already say the clip has to come before the text block and the BT/ET and BMC/EMC pairs must match. I will touch only the receiver expression on each line, never the arguments or the order. The early exit when `Font` is null or `SelectedIndex` is -1 still leaves only the frame. The vertical centring clamp on `ty` and the `tx = Max(borders[0] * 2, 2)` offset stay as they are. `NormalAppearance.Graphics` is used for the reset and `appearance.Graphics` for the writes. I assume these point to the same object, but I should confirm that while I'm in here and not change it.

Beyond this file, the graphics class and every other user of the two old names need updating. That includes the text field, free-text annotation and list box builders, plus anything else that writes raw operators. A full build will catch any missed spots, because the old names will no longer exist.

For tests, the useful check is that appearance streams come out byte-for-byte the same as before. I would cover a combo box with a selection and a font, one with no selection, and one with no font, since those two cases stop after drawing the frame. I would also cover a multi-line text field and a free-text annotation with opacity set, so the `/Opacity gs` prefix is included. Comparing the decoded content of each stream against stored expected output pins down that only names changed.